When local and server watcher lists differ by exactly one entry, the code treats the difference as the current user's own add or remove too loosely. It should count only if the single entry that differs is actually the current user, so other users' changes are not mistaken for the current user's own.

When the local watchers and the server's s.watchers differ in count by one, the code tries to decide whether the difference is the current user's own subscribe or unsubscribe. For an addition it only checks that UserInfo.CurrentUserEMail is in watchersSet. It then confirms every server watcher is also local. For a removal it only checks that the current user is in s.watchers. It then confirms every local watcher is also on the server. That lets a case slip through where the current user is on both sides and someone else was the one added or removed, and isEnable still becomes true.

The fix makes each branch also require the current user's presence to actually differ. For an addition, the user must be absent from s.watchers. For a removal, the user must be absent from the local watchers. The subset loops stay as they are. Combined with the count difference of one, these checks mean the single differing entry is exactly the current user. Tests should cover both directions, with another user added or removed while the current user appears on both sides, and expect isEnable to stay false.